On the judge-management page, opening it with a missing or unknown exam id breaks during page rendering. Also, when closing judging and the background score analysis fails, the exam stays in the closed state with no copied scores. Instead it should return to its previous judging state.

Page_PreRender calls RenderJudgerManger, LeastJudgersIsSetted(currentExam) and ProficientIsArbitrateHasSetted(currentExam) without checking anything. When the request has no exam id, or the id matches no exam, currentExam is null and these calls probably throw. Returning early when currentExam is null lets whatever the page already shows for a bad id stand. I should still check how Page_Load reports that case.

When judging is closed, bllExam.UpdateExamInfo(exams) writes the new state, and then Task.Factory.StartNew(this.Analysis) runs fire-and-forget. If Analysis throws, nobody sees it, and the exam is left looking finished without scores. I would rather not run Analysis synchronously and hold up the request. So I'll attach a ContinueWith with OnlyOnFaulted that writes currentExam.JudgeState back through UpdateExamInfo, since that field probably still holds the state from before closing. The closure captures the page instance (this) to reach bllExam, currentExam and ExamID, so it holds request state on a pool thread. Tests should check that a bad id renders without error and that a faulted analysis restores the old JudgeState.